When a public speaker is added on the Public Speakers page of the agenda wizard and the agenda is then saved, the speaker is lost. The server's list of the meeting's speakers does not include that person afterwards. Speakers entered while building the agenda should be kept on Save, the same way the Minutes Maker's Speakers page keeps them.

Today the agenda form's save decides whether there is anything to save only from the DataTables in dsMain. A speaker added in the speakers grid lives in the speaker signup handler, so an agenda changed only by a new speaker probably returns early as unchanged. Even when the save goes ahead, AgendaUpdate is sent only dsMain.GetChanges, and the speakers are never handed over. The Minutes Maker already saves its speakers by having the handler write them into dsMain (the BlobStorage row the server reads them from) before the update. I want the agenda to work the same way rather than add a separate speaker call: BeforeSave, then AgendaUpdate, then AfterSave, then reload the grid so it shows what was saved. Both early returns also have to consider the handler's HasChanges, including the check that skips an untouched new agenda.

The test opens a new meeting's agenda and goes to the speakers page with the AgendaAddSpeaker tool. It uses New, types "mary" and saves. It then reads the speakers back from the server through the Minutes Maker tests' SavedSpeakers helper, and it clicks New through ClickContextMenu there, which has to become Friend so this test can use it.